When a presentation's pixel width does not divide the root layout width evenly, the play-loop region is placed and sized wrongly. A 1920-wide layout with a 1280-wide presentation is treated as scale 1, not 1.5. A presentation wider than the root layout collapses the region to nothing. Regions should scale by the true ratio, rounded to whole pixels, in both directions. Separately, a failure while generating the presentation SMIL, such as a missing blackbox.jpg, should make the whole translation report failure instead of being absorbed partway down.

The scale factor for the play-loop region is computed as SMIL.Root.Header.Layout.RootLayout.Width divided by presentation.PixelWidth using integer division. Any fractional part is dropped, so 1920/1280 becomes 1. A presentation wider than the root gives 0, and the Smil_Region then gets zero width, height, left and top. The existing comment already admits this. I change the factor to a double by casting the root width first. I then scale each of width, height, left and top, round it with Math.Round, and cast the result to int before it becomes a Smil_Attr_Position. Reordering the integer arithmetic to multiply before dividing would avoid the collapse, but it would still truncate instead of rounding, so the double path is cleaner. One edge needs a look: a PixelWidth of zero used to throw in integer division, but in floating point it yields infinity or NaN. The int cast of that is not meaningful, so I should check whether zero can reach this point.

The other issue is error flow. The catch near the top of this area returns false, which swallows every exception, including the deliberate "blackbox.jpg is not exist" throw. I make it rethrow with a bare throw, which keeps the stack trace. The exception then passes through _generate_presentation_smil to the catch in _translate, which returns false. I update the comment beside the blackbox check to describe this new path. Any other callers of that method probably need a look, since they will now see exceptions instead of false.

Tests should check that 1920 over 1280 scales region values by 1.5 with rounding. They should check that a wider presentation scales down and no longer gives zero. They should also check that a missing blackbox.jpg makes _translate return false.